Two problems with rewarded video ads. On iOS, the iOS placement ids are built but never used, so iOS players request ads with the default ids. Also, watching a video for one reward row wipes the day's watch counts for every other row. A player who watched a heart video gets the full daily limit back after watching a coin video. Each row's count for today should survive videos on other rows.

In InitPlacement every placement goes under the single "admob" key. Amazon builds register zoneIdDictByAmazon and everything else registers the default table, so zoneIdDictByIos is built and then ignored. I'll add an iOS branch on Application.platform == RuntimePlatform.IPhonePlayer, after the Amazon check, that registers the iOS table. That keeps the one-key scheme instead of adding a per-platform key. I also need to fix the doc comment, which currently says the iOS table is never registered.

The count bug comes from calling dicUserAccceptReward.Clear() before writing today's entry for the current index. That drops old days, which is wanted, but it also drops today's entries for the other indexes. Instead I'll remove only the keys that don't start with today's yyyyMMdd string, and iterate over a copy of Keys so the dictionary isn't changed mid-loop. This probably depends on keys being built with the date as a prefix, which I should confirm where `key` is formed. A test should watch a heart video, then a row-0 coin video, and check the heart row still has MAX_ONEDAY_LIMIT - 1 available, with no exceptions thrown.